The Android app code is hard to read and fragile. Locals carry meaningless or misleading names, such as a flag called "making up surprise" that really means before-and-after mode, a "looks" adapter check that actually tests for the products adapter, and view holders named as checkboxes. Raw numbers stand in for meaning: a bare request code of 1 for the save-look screen in several places, -1 for "no position", and hard-coded numeric resource ids that silently break whenever resources are regenerated. Some casts are also redundant. Please clean this up so the code says what it means, without changing behaviour.

Right now the try-it-on activity reads the edit-variant extra into a variable called productV. It uses single-letter arrays named l for GetLocationOnScreen in both GetCenter and LayoutLookProducts. It names layout params params2 and the currently-wearing height CWH. In SetupViewForState, the flag makingUpSurprise is actually true exactly when the view state is BeforeAndAfter. Both adapters' OnBindViewHolder call their holder checkBoxHolder, even though one is a CurrentlyWearingItemView and the other a LookProductsViewHolder. The worst case is in UpdateCarouselWithVariants. There, adapterIsLooks is set from a check for ProductsCarouselAdapter, and the doc comment has to warn readers that the name means the opposite. I'll rename all of these to say what they hold: editVariantId, location, layoutParams, currentlyWearingHeight, isBeforeAndAfter, viewHolder and adapterIsProducts. Then I'll drop the apologetic sentence from the summary, since it no longer applies.

The request code for the save-look screen is a literal 1. The activity uses it both when starting SaveLookActivity in ShowSaveUserLookView and when matching it in OnActivityResult. The same pairing appears in a fragment, which checks resultCode == Result.Ok before running its dismiss action. It appears again at another ShowSaveUserLookView site that ignores the dismiss action altogether. The comments even have to say "request code 1 is the one used when SaveLookActivity is started". Start and check only line up by coincidence of two literals. I'll put one named constant, ShowSaveUserLookViewCode, on SaveLookActivity itself, since that is the screen the code identifies, and use it at every start and check. Its value has to stay 1. I'll keep the dismiss semantics exactly as they are: the activity runs its action whatever the result, and the fragment runs it only on Ok. I need to search the whole project for any other StartActivityForResult or OnActivityResult still using a bare 1 for this screen. If one is missed, it would keep working only by accident.

In the carousel center-lock handler, index != -1 means "a real item was locked". RecyclerView.NoPosition expresses that directly and is -1, so behaviour is identical. Still, I should glance at CenterLockListener to confirm -1 is its "nothing centred" signal and not some other sentinel.

The riskier part is the raw resource ids in other files. One is GetString(2131165469) for the URL scheme. Another is SetFontAttrId(2130772309) for Calligraphy. A third is 2130837752 as the push icon passed to the Sytavia Init. These are generated values and will drift whenever resources are added. I plan to use Resource.String.main_url_scheme, Resource.Attribute.fontPath and Resource.Drawable.PushIcon. Before relying on them, I must check in the generated Resource class that each name currently maps to the same number. A wrong guess would compile and silently change the font, icon or scheme.

While I'm there, I'll remove casts that do nothing. ViewHolder returns are already the right type. The inflater root is already a ViewGroup, and the image view passed to AddView is already a View. IntrinsicHeight is already an int. In the carousel adapters, a dimension called C and a bitmap called decodedN get real names. The same goes for the country picker overlay's layout params, which are currently named as if they were a container.

Nothing here should change behaviour, so the main thing to verify is that equivalence. The save-look flow should still run the dismiss action on return in the activity, and in the fragment only on Ok. Carousel selection should still update CarouselPosition when an item locks. UpdateCarouselWithVariants's four branches should still do nothing, swap, refresh or swap with new items in the same cases. The default font, push notification icon and URL scheme should resolve as before. A small unit check could pin the resolved string of the URL scheme resource. Another could assert that the request code constant is the value OnActivityResult matches.